When someone types into a dynamic field, the field checks the input, but the parent gets only a default false through ValueChanged and never the real result. Parents cannot tell valid input from invalid. The parent should receive the actual validity of each input.

Right now ValueChangeHandler sets Field.Value and calls Field.DynamicField.IsValid(input), then throws the result away. It calls ValueChanged.InvokeAsync() with no argument, so an EventCallback<bool> hands the parent default(bool), which is false. The doc comment even says so. The fix is to pass the IsValid result straight into InvokeAsync. The order stays the same: the value is written before validation, so the render that follows shows the new state. The same pattern appears in the other input components, including the date field, and each gets the same one-line change. A parent that relays the callback also has to take the bool and pass it on instead of dropping it. Its parameterless ValueChangeHandler needs an isValid argument.

The other option is to have parents call IsValid again themselves. That would duplicate the check and could disagree with what the child saw. A test should render the text box with a ValueChanged that records results, type "Zoe" and then a single space, and assert the recorded sequence is true, then false. The "Zoe" case is the one that proves the parent no longer just receives the default false. I'll update the doc comments to say the validation result is passed along.